Tidy up the spot-handling code in the Components namespace. Several spots carry needless noise: position copies go through temporary x/y locals that are used only once, a zero vector is stored in a local before being passed straight on, and degree-to-radian conversions are written as the bare literal 0.017453292f. That literal hides intent, so a reader has to recognise it as π/180. The goal is code that reads clearly and makes the degree-to-radian intent obvious, while rotation, camera index, depth and position updates keep behaving exactly as they do now.

Right now, when a dot's position changes, the method that finds its Spot copies dot.myPosition.x and .y into locals and then builds a new Vector3 with dot.myPosition.z. The reverse path does the same. For a dot that isn't locked, it reads spot.transform.localPosition.x and .y into locals, then writes dot.myPosition with the dot's own z kept before firing DotMovedEvent. In the created-object preview code, dot.myAngle is multiplied by 0.017453292f before it goes to selfFlipComponent.setAngle or RotationComponent.A. There is also a Vector3.zero stored in a local named zero that is used once, in PositionHelper.getDepth.

None of this is wrong. It is just harder to read than it needs to be. The magic number is the main problem. Mathf.Deg2Rad states the intent directly. I'm fairly sure it has the same float value, since Unity defines it as PI*2/360. I'll double-check that so the camera index buckets computed by RotationComponent.A can't shift at a boundary angle.

I'm inlining the single-use locals rather than pulling out a helper for "copy xy, keep z". That pattern appears only twice, in opposite directions, and a helper would add indirection for very little gain. Inlining does not change evaluation order in any way that matters here. The reads are plain field and property accesses, and in the unlocked-dot path spot.transform.localPosition is read before dot.myPosition is assigned, just as it is now. The z component still comes from the dot in both directions. The depth call still gets Vector3.zero and -0.01f. I'm leaving the preview Z calculation from GridgroundLayer, sourceTransform.Z, getZOffset() and dot.myPosition.z untouched.

No other files need to change. For tests, the things worth pinning down are the observable results. For a few angles (0, 90, 180 and values near bucket edges), setAngle should receive the same radians and the camera index should match what it was before. Moving a spot should update an unlocked dot's xy while keeping its z and still fire DotMovedEvent. A locked dot should stay unchanged.